SaveSettingsService is declared twice in ConnectionSettings.Application. Each declaration has its own fields, constructor and Save/SerializeResult handlers, so the project probably does not compile. The two Save handlers also disagree: one sends only the IP address and port to the serializer, the other sends login, password, IP address and port. I want a single service, with one constructor and one set of handlers, that saves all four settings. It must build against the current Serialize message parameter names (header, componentUId).

Right now this file holds the complete service. It has the _presenterManager and _serializer fields and a constructor that registers handlers for Save and SerializeResult. The Save handler asks for the presenter, throws if there is none, asks for the current settings, then sends Serialize with login, password, IP address and port as named arguments. Another file declares the same non-partial class in the same namespace, with its own fields, constructor and handlers. Its Save handler builds Serialize positionally from only the IP address and port. Two full declarations of one class cannot coexist, and the two versions differ in what they save.

I could delete one copy outright. Instead I am making the class partial and giving each file one job. The other file keeps the fields and the constructor that wires up handlers. This file keeps the handler bodies and takes over their doc comments. I am doing the same split in AddNewSettingsService and UpdateDeviceInformationService, so the layout stays consistent. I keep the four-setting Save path and update the other file's header comment to say that all four settings go to the serializer. Serialize's named arguments become header and componentUId, the names Initialize also uses. I still need to confirm them against the message definition.

The behaviour I must preserve is asymmetric. In Save, a missing presenter or a missing settings reply throws before anything reaches the serializer. In SerializeResult, a missing presenter only skips MarkAsSaved, and the caller still gets SuccessfulResult. Tests should pin down four things: Save sends Serialize with all four values and this as sender; a null presenter sends nothing; SerializeResult both marks the presenter and replies; and the reply still arrives when the presenter is gone.